The level test checks room generation and that enemies patrol, but nothing checks that the player can walk up a staircase to the floor above and back down. That route is central to moving between levels. A break in stair movement or level tracking could go unnoticed. The test should drive the player over real stairs with movement keys, then confirm both the height reached and the level the player is recorded as being on.

Today the level test builds the sample scene and checks the room levels. It then runs the host with no key held and asserts that enemies with waypoints have moved. After that I want a walking check on the first staircase. I'll find the part named "Stairs(Clone)" whose position equals map.physVector(map.stairsStart[0]). I'll put the player just below its foot, at TransformPoint(0, -4, 0) minus the stair's up direction. Enemies get deactivated first so they can't block or attack the player. The intro dialogue would halt the player's walk, so the test has to switch it off on the Database before anything runs. I need to confirm that a switch like playIntroAtStart exists there, and add one if it doesn't.

Stairs can be rotated, so I won't hard-code keys. I'll take the stair's up axis and turn it into W/S and A/D from the camera's view direction of roughly (-1, -0.77, -1). W/S follow x+z and A/D follow x−z. Teleporting the player and only reading playerLevel would skip the real path through movement, collision and level tracking. Climbing for 150 frames should leave the player 7 units above the stair's base, checked to one decimal, with playerLevel at stairsStart[0].y + 1. Walking back for 180 frames should return both the height and the level. This pins down the level change going up and the reverse coming down, and a final NoScriptErrors catches any exceptions along the way.